Source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives for namespaces they no longer reference, such as configuration, communication, history and generated descriptor namespaces. They add noise, raise warnings and hide the real dependencies. Tidy them so each file imports only what it uses.

This file imports ZalneZa.Configuration, Repository.Common.Communication, Metadata.Generated.ObjectDescriptorClasses, Contracts.General, Objects.EventArguments and Objects.History, but nothing in it probably resolves a type from those namespaces any more. The same holds across sibling files in Metadata.Objects, which import Helpers, Querying, Security, Caching, Generated and similar namespaces they never touch. These leftovers make the coupling between the metadata objects and the configuration and history layers look tighter than it is.

I'll remove only the unused directives and leave the namespace and all code untouched, so behaviour stays the same. The risk is an extension method or attribute that comes in silently through one of these namespaces. For that reason I'm dropping only the directives the IDE reports as unnecessary, not guessing. There is no new behaviour to test. The check is that the solution still builds cleanly and that the existing tests for these objects still pass.